Several names in the mod mislead anyone reading the code. The field holding the Spin's melee-damage multiplier is called SpinTickDamage, while the config key "SpinTickDamage" belongs to a different setting, SpinTick, the flat per-tick damage. The helper that gives the debug keys their defaults is called K, which hides that it always returns Key.None. A few locals elsewhere are also unclear. I want these renamed so the code says what it means. Nothing a player sees may change: config file keys, defaults and behaviour must stay as they are, so existing config files keep working.

Today the config class binds the Spin multiplier to a field named SpinTickDamage under the key "SpinTickMultiplierOld". The flat per-tick damage, SpinTick, is bound under the key "SpinTickDamage". So the field name and the key name that match actually refer to two different settings. The doc comment above the declaration exists only to warn about this. Anyone searching for "SpinTickDamage" lands on the wrong thing half the time.

The fix is to rename the field to SpinTickMultiplier, which describes what it holds: melee damage times this, every half second. The doc comment gets rewritten to use the new name. I considered renaming the config key instead so field and key would line up. That would change what BepInEx reads from players' existing config files, and anyone who had tuned the old entry would silently lose it. Keys stay exactly as they are: "SpinTickMultiplierOld" for the multiplier and "SpinTickDamage" for SpinTick. Only the C# identifier moves. Every place that reads SpinTickDamage.Value, probably in the Spin or parry code, has to be updated. The compiler will catch any I miss.

The debug key defaults go through a helper, K(Key k), that ignores its argument and returns Key.None. The doc comment explains that this is deliberate. Keys start out unbound, and Down and Held treat Key.None as never pressed. The argument only records which key is suggested. The name K gives none of that away, and K(Key.F6) reads as "F6". I'm renaming it to Unbound, so Unbound(Key.F6) reads correctly while still keeping the suggested key. Dropping the helper and writing Key.None directly would also work, but it loses that hint. The affected bindings are TestFireKey, TestAbilityKey, TestSpawnKey, TestGodKey, HandShotKey and ReloadKey, and their defaults stay Key.None.

The same cleanup covers a few locals in other files. em2 becomes em where no other em is in that scope. In the finger-spread code, index becomes middle, because it is a.fingers[2][0], the middle finger's knuckle, and the comment already says spread is measured from fingers[2]. Kit_ViewToWorld becomes ViewToWorld. In the two-sided mesh builder, sde becomes face. In the hole-crawling loop, tox becomes toGoal. None of these change any arithmetic. I have to make sure each new name doesn't shadow or collide with something already in scope, especially em and middle.

One edge case: BepInEx config descriptions and section names stay the same. The generated config file should therefore come out byte-for-byte identical apart from anything unrelated. If a player had already bound a debug key in their file, that value still wins over the Key.None default. That is unaffected because the key strings haven't changed.

For verification, the build must succeed with no remaining references to SpinTickDamage as a field, to K, or to Kit_ViewToWorld. A check worth pinning down is that, after a fresh start, the generated config still contains "SpinTickMultiplierOld" with 0.25 and "SpinTickDamage" with 50. An existing file with a custom multiplier should still be read into SpinTickMultiplier. The debug keys should still default to unbound and do nothing until set. In game, the Spin ticks, the thrown ball homing and the hand pose should behave as before.